In the code that loads LAV Audio mixing settings from the registry, the local that holds the combo-box index for the "MixingLayout" value is named `tempM`. The name says nothing about what it holds, so the code that maps registry layouts to UI indices is hard to follow. Give it a clear, descriptive name and leave behaviour exactly as it is.

The method reads `MixingLayout` from `LAVAudioRegKey`, defaulting to 3. It starts a local at 1, with a comment saying index 1 is the fallback for a missing or unknown layout. A switch then maps the known registry values to indices: 3→1, 4→0, 1539→2, 63→3, 1807→4, 1599→5, and anything else →1. The result goes into `chans`. The local is called `tempM`, which reads like a throwaway, even though it is the main value this block produces. I'm renaming it to `layoutIndex`, which says what it holds: the index into the layout list that `chans` ends up with.

This is only a rename. The initial value, the null branch, every case, the default, and the final assignment to `chans` all keep the same values. The local is scoped to this method, so no other file depends on the name. The existing switch, indentation included, stays as it is, so the change is easy to review. Any test should confirm that each registry layout, plus null and an unknown value, still gives the same `chans` as before.